An effects group set to disable its target after playing forward sometimes leaves the target active. This happens when its tweens stop in the final frame. Once a forward play finishes and the group reports finished, the target should reliably be hidden, so panels don't linger on screen.

Right now the group's update checks ShouldDisableTweenTargetBecauseFinished before that frame's updates run, and only then calls tweenTarget.SetActive(false). If the tweens stop in the same frame that the whole group completes, that frame sets isPlaying to false and didTriggerFinished to true, then fires onFinished. The next frame's update then probably returns early because the group is no longer playing. In that case the pre-update check never sees the finished state, and the target stays active. I want the same check to also run in the finish branch, just before onFinished.Invoke(), so listeners already see the target hidden. I'm keeping the existing pre-update check as it is. I also need to update its comment, which still says hiding happens one frame after the tweens stop.

For the test, I'll build a panel with a CanvasRenderer and a 0.5f fade group set to DisableAfterForward. I'll count onFinished calls, play forward, and step until the count reaches 1. Then I'll take one more step and assert that panel.activeSelf is false.